The test for uploading a dual user's successful order loads its member and order records through a private helper in the test class that runs raw SQL against the database session. I want the test to get those records the way the application itself does, so the fixture data flows through the real lookup paths and the test stops depending on hand-written SQL strings.

Right now J10_SuccessfulOrderOfADualUserIsUploaded gets the fl_member_info for 'wxid_buyer' and the fl_order_alimama for trade_parent_id '20001000000004' through ApiClientFind. That helper calls SqlSugarExtend.Find against ApiClient.GetSession() and then Single() on the result. This couples the test to table and column names and to the session plumbing, and it skips whatever the client does when it looks these up. I'll switch to Client.getMemberInfo("wxid_buyer") and Client.getAliOrder("20001000000004"). Once nothing else in the class calls ApiClientFind, I'll delete it rather than leave dead code.

The client getters probably return null where Single() threw. If the fixture row is missing, the failure would then show up later, inside the raised OrderNoticeEvent or the assertions, rather than at lookup, so that behaviour is worth checking. The assertions stay the same: after raising the event, the request sent to "/software/orders/update" must carry parentId "20001000000004", userId "wxid_buyer" and teamId "T1001". Other callers of the session find pattern still need a look.